When an MM engine is deleted, it still holds references to its owned containers (games, the pull-any/pull-all/push-any/push-all work sets) and its state. Only the program, flows and change fields are reset before those containers are deleted. As a result, the engine briefly points at objects that no longer exist. Deleting an engine should leave no dangling links at any step, matching how HUD and game deletion are being tidied up.

The engine delete path currently resets MMEngineProgramField and MMEngineFlowsField to null and MMEngineChangeField to false. It then deletes the owned containers, starting with the games set via gamesId, and deletes the engine itself as the final step. The state, games and four work-set fields are never cleared. So between each container delete and the final engine delete, the engine object references deleted ids. Anything that replays, observes or undoes these operations one at a time would see that inconsistent state. The HUD and VieGame delete visitors have the same gap and get the same treatment.

One option is to rely on the engine delete wiping everything at the end. I prefer the explicit approach: null each field, MMEngineStateField, MMEngineGamesField and the four Pull/Push work fields, right after the existing resets and before any ObjectDelete. That keeps the "unlink first, delete containers, engine last" ordering that the comment promises. It also makes the inverse operations restore the links in the right order. A test should check that the first field sets come before the first ObjectDelete, that every owned field is null by then, and that the engine delete is still last.